The Garrano sign-in binding declares every public string constant with a redundant string cast in front of its literal. This is true of the error codes, the error-info keys, the event names and the token key. The cast has no effect on the value. It makes these lines noisier than they need to be, and it draws questions in review and from style analyzers. The constants should read as plain string literals. Their names, values, Register attributes and java-name annotations must stay exactly as they are, because callers compile these values into their own code.

Today each constant in these sign-in classes is written as `public const string X = (string) "literal";`. In this file that covers AlreadyInProgress, InvalidClientID, InvalidCustomTabsReturnUrl, InvalidMarket, InvalidScope, RenderButtonFailed and SignInFailed in the outer class, plus Error and ErrorDescription in the nested class further down. The companion file has the same pattern on the event constants (SignInToken, UserAuth, UserCancelled, UserTappedButton) and on GarranoSignInToken. The cast converts a string literal to string, so it does nothing. The compiler folds it into the same constant either way. It is pure noise, and analyzers flag it as a redundant cast.

My approach is to delete the cast and keep the literal byte-for-byte identical. The summaries next to these constants explain why that matters: the values are compile-time constants copied into callers, so any change to a value silently breaks consumers that are not rebuilt. Deleting only the cast keeps every constant's metadata value the same, so no caller sees a difference. I considered changing them to static readonly fields, or adding helper accessors. Both would change the binary surface and the inlining behaviour the comments describe, so they fall outside what is wanted. The Register attributes and java-name comments stay untouched, since the Java-side names are what the runtime uses to bind.

The edge cases are typos. A value that gets retyped instead of trimmed could drift by one character, for example "errorDescription" versus "ErrorDescription". I'll make the edit by removing only the cast token. Every constant with the cast needs the same treatment, here and in the companion event-names file, so the style is consistent. It is probably worth grepping the rest of the binding for other `(string)` casts on const literals.

A test should pin each constant's value to its exact string: "GarranoSignInErrorAlreadyInProgress", "error", "errorDescription", "GarranoSignInToken" and the rest. That proves the cleanup left the values unchanged. Checking the Register attribute names through reflection would also confirm that the bindings still line up.